The polling interval for the power list cannot be set per workstation. The "PollingDuration" entry under [Power List] in the layout INI is ignored. Sites need to set how often the list refreshes from that file, and the current built-in value should stay the default when the entry is missing.

This loader fills SyroTec.Settings.settings from the INI file held in INIFile, reading the [Power List] section. Priors comes from "NumPrior" and MaxSTATFixed comes from "STAT Topmost Max", and each falls back to a default when its key is absent. Polling_Interval is never read here, so whatever the settings window writes as "PollingDuration" has no effect. The fix is to add one ReadInt call beside the existing ones and pass the current Polling_Interval as the default. That follows the MaxSTATFixed pattern and avoids forcing it to 0 the way Priors is. A default of 0 could probably make the poller spin or stop, so keeping the current value matters.

I should confirm that the key name matches exactly what the settings window writes. I should also check how the poller treats zero or negative values, since ReadInt doesn't clamp. A test should write PollingDuration, load the file and check Polling_Interval, then remove the key and check that the prior value is left alone.